This page's code-behind draws a batch of compiler and analyzer warnings. Callback handlers declare locals they never read, one export routine reads a column count it never uses, a string parameter is converted to a string again before comparing and assigning it, an export formula carries a cast that looks redundant, and the merge-counting helper wraps its grouping in an empty projection and an extra string conversion. I want these warnings gone so real issues stand out in the build output. The callbacks, the Excel export values and the merged-cell grouping must behave exactly as they do now.

The callback handlers for the panel and the leader combo box copy e.Parameter into a local and never use it. The export routine that starts at row 15 and column 7 reads dt.Columns.Count into countColumn and never touches it. These can simply be deleted because no value depends on them. In the employee callback, e.Parameter is a string, which the other handlers confirm by assigning it straight to a string. So calling ToString() on it before comparing with "null" and before assigning passindata does nothing. The null check around it stays as it is, so there is no new risk of a null dereference.

The merge helper builds its dictionary through ToString(cell.Value), then ToList(), then an identity Select(x => x), then GroupBy(g => g.ToString()). The helper's ToString already produces strings, so the identity projection and the second conversion are noise, and grouping on g gives the same keys. One edge case is a null from the helper. The current g.ToString() would throw on it, while grouping on g would produce a null key that ToDictionary also rejects. So the failure moves but does not appear or disappear. I still want to check that the helper never returns null.

The export cell at column 17 casts Quantity to decimal? before multiplying by Price. The cast looks redundant, which probably means Quantity and Price are already typed so the product comes out the same. I need to confirm this on the item type before dropping the cast. If both were integer types, removing it would change the value's type and could overflow, and that would change the Excel output. If the cast turns out to matter, it stays.

No other file has to change. Tests should check that the employee callback still treats the literal "null" as no filter and passes other values through, and that the merged-cell counts match for a row with repeated and distinct values. They should also check that column 17 in the exported sheet still holds the same numeric product and number format.